The red-mark cutting (item 7 of the ground-model menu) collects circles and segments from every layer except KrasnyeOtmetki, so black marks and unrelated geometry get mixed into the red surface. It should take only the red marks and segments on KrasnyeOtmetki.

Right now the loop over acblk jumps to label 923 whenever Obj.Layer equals "KrasnyeOtmetki". The comment claims this avoids re-collecting marks drawn by an earlier run. In practice it inverts the filter. Red marks are placed on KrasnyeOtmetki, so the routine skips exactly what it should cut and picks up circles from every other layer, such as extracted black marks. The fix is to flip the comparison to <> so that only KrasnyeOtmetki objects reach the circle and segment branches. The comment needs rewriting to match. I'm keeping the existing On Error Resume Next and GoTo structure rather than restructuring the loop.

This partial class also declares Button17 and Button32 as WithEvents fields. A sibling partial drops Button2 and Button31 the same way, so these are probably declared in the designer part too. This file needs the duplicates removed so the form compiles as a single class. A test should place circles on KrasnyeOtmetki and on another layer, such as Извлечённые_отметки. It should then assert that only the KrasnyeOtmetki ones are collected.